The two routines that draw the lucky-draw results (the on-screen draw_direct path and the Direct2D render-target path) are hard to maintain because their local variable names are misleading. The drawing rectangle is called test_rectDraw, the row pitch is called max_y, the current page number is all_page, the total page count is last_index, and the running y position is _h2. Anyone touching the paging or layout has to work out what each name really means first. Please give these locals names that match what they hold, in both routines, without changing what is drawn or how pages turn.

Both drawing routines do the same work. They build a drawing rectangle, ask the prize's LuckyItem.countParam for rows per column and a row pitch, work out the current and total page numbers, draw an optional caption, and then lay out the extension columns: a header cell and then one cell per row for each visible column. The logic is fine, but the names describe something other than what the values hold. test_rectDraw is the real drawing rectangle, not a test value; draw_direct even overwrites it straight away with the rect argument. max_y is never a maximum y. It is the per-row pitch: it is added to the running y after each column and it sets the cell height. all_page is the one-based current page, and last_index is the total page count after rounding up.

Inside the column loop, _h2 is the current y position. It starts at _y for the header and then moves to each row's top. _y1 is the cell height, meaning the row pitch minus twice the row spacing. tmp_height is the y at which the header text is drawn, not a height. show_column_count holds li.ShowCount, the number of slots to show, not a count of columns. The middle out value from countParam sits in a local called _show_height, yet it is never read afterwards. Going by countParam's parameter order it is probably the per-item column width, so I want to check its declaration before I name it _item_col_width.

I plan a rename only. These are the names I settled on: rectDraw for the drawing rectangle, row_height for max_y, _item_col_width for _show_height, show_count for show_column_count, cur_pageIndex and total_pageIndex for the two page values, _cur_y for _h2, _cell_height for _y1, and header_y for tmp_height. I could also pull the shared paging and layout arithmetic into a helper, since the two routines nearly duplicate it, but that would change structure and call flow. It would also make it harder to confirm that nothing visible moved. The two paths really do differ in small ways: one honours IsShowHeader and CaptionFormat, the other always reserves header space and uses a fixed caption format. Merging them is a separate job.

Each rename has to be applied consistently across both methods, including the out arguments to countParam, the caption format arguments for both the group/page label and the fixed caption, and every rectangle built from the drawing rectangle. The comment above the cell-height calculation names max_y, so it needs rewording to match the new name. Other comments that mention ShowCount or the page arithmetic describe the values and can stay as they are. These are all method locals, so nothing outside the file should depend on them.

The main risk is a clash. I need to make sure none of the new names already exists as a field or another local in either method scope. That applies most of all to rectDraw, row_height and header_y, because a field with the same name would silently change meaning. Operator order has to stay exactly as it is in the page maths, including the decrement when the winner count divides evenly. That rule already gives zero total pages when there are no winners while the current page still reads 1. The rename does not change that outcome.

Since the behaviour should not change at all, a test should pin the output rather than any new logic. For a fixed schema and result set, the formatted page label, such as "第3/3页" for 25 winners at 12 per page with a starting index of 24, should match the current output exactly. The header and cell rectangles handed to the controller and render target should also match for one case with headers shown and one with headers hidden. A clean build is the first check that no reference was missed.